The integration test files each carry their own copies of the same small helpers. These include: finding and clicking a labelled button in the task window, finding an input field by its placeholder, reading the hover text after pointing the player at an object, counting item drops lying on the ground, placing a chest and then giving it a label, and taming a spawned animal. The copies have started to drift. Two ground-count versions search in different ways, and two button lookups use `Single` and `First`. Each new test also has to re-derive these. These actions should be shared, so that every suite behaves the same way and new tests stay short.

In the follow tests, the portal check hovers the worker by hand. It sets `Player.m_hovering`, steps a frame and reads `Hud.instance.m_hoverName.text`. The same file defines a private `Button(label)`, which searches every `Button` in the scene for a single active one whose child `Text` matches. It also defines a `Click` that invokes the button and steps a frame. Chests are made with `World.Chest` and then labelled through `ChestLabel.Request`, which is the only reason that file imports the chests namespace.

Other suites carry their own variants of these helpers. WorkOrderTests has a `Click` that looks only under `GUIManager.CustomGUIFront`, uses `First` and does not step a frame. It also has a `Field` that matches by placeholder. NestTests counts drops through `ItemDrop.s_instances`, while MiningTests counts them with `FindObjectsByType<ItemDrop>`. NestTests also pairs a chest with a label in two lines. TaskWindowTests spawns a boar and tames it inline. Its Dispose presses Escape when a window is still open, and it says why: a window left open keeps the game's input blocked.

The real cause is that the shared `World` fixture lacks these verbs, so each file grows its own. I want to add them to `World`:
- `Hover`, which already exists and which I'll reuse for the portal check
- `Button` and `Click`
- `FieldShowing`, named so it sits apart from the existing `Field`, which finds a field by its label
- `Labelled(position, category, contents…)`, which returns the container
- `OnTheGround`
- `Tames`

One alternative is a shared base class for the test classes. They already implement `IDisposable` and call a static `World`, so adding statics there fits the existing pattern better. In this file, `Tip` stays local because only the scavenge window reads its pointer-enter hint. It only switches to `World.Button`.

Some edge cases need decisions. The merged `Click` should step a frame, as this file's version did, because the scavenge flow clicks "Deep North" and then "Send" and expects the window to have reacted. The WorkOrderTests version never stepped, so it probably tolerates the extra frame, but I need to confirm that. For the button lookup, `Single` over active buttons is stricter than `First`, and it catches a stale window that is still showing a duplicate label. I'll keep `Single` if the work-order window has no repeated labels, and I need to check that.

For ground counts, `s_instances` with a null check avoids a scene-wide search and skips destroyed drops. Mining's `>= 4` assertion should still hold with it.

If `World.Clear` now closes any open window itself, the TaskWindowTests Dispose can collapse to a plain `Clear`. That protects every suite from leaked input blocking, not just one, and I have to make sure `Clear` really does that. With all of this in place, the `ChestLabel`, `System.Linq`, `Jotunn.Managers` and `UnityEngine.UI` imports become unused in several files and can go. This file still uses Linq in `Tip` and for the event lookup.

The tests themselves are the check, and they should pin down the same things as before. The worker comes through the portal with "Follow: with his player" in his hover. "Black Forest" and "Deep North" start disabled, and the Elder hint shows. After a Jotun raid, the Deep North trip is announced. After the fight, the wood goes back to work. Every refactored suite should pass unchanged in what it asserts.